When a service order is closed with the 'T' option for exempted ICMS as a discount, the amount is wrong if the order has more than one part. The rate of the first part is applied to every part. Each part's amount is spread over its items as if it were the whole note's amount. Leftover rounding is corrected against the wrong total.

The amount should be worked out for each part separately, using that part's own base and rate, and the note total should be the sum of the parts.

Separately, a percentage discount on an item ignores its quantity. It should apply to the line's full value.

Today the closing routine resets `PvValICMSComoDesconto` once per call and walks the parts. For each part it adds every item's base into `vDecValICMSComoDescPrevASerRateado`. It looks up `vDecAliqIcms` only while `PvValICMSComoDesconto` is still zero, so that variable doubles as a "rate already found" marker. In 'T' mode without the new formula it then overwrites `PvValICMSComoDesconto` with base times rate. It spreads that value over the part's items by base share and pushes the difference from `vDecValICMSComoDescNotaMenorItem` onto the largest item.

That works for a single part and breaks with several. Once the first part sets a non-zero total, later parts never fetch their own rate. The base and the per-item accumulator are never reset between parts, so they probably carry the earlier parts' values. The total is replaced rather than added to, and each part's items are shared out against a note-level number. The rounding leftover is computed against that same wrong figure.

I want the whole calculation to be scoped per part. At the start of each part I reset the base to be spread, the per-item accumulator and the rate. I also snapshot the running total as it stood before this part, in `vDecValICMSComoDescOutrasPecas`. The rate check becomes "no rate for this part yet" by testing `vDecAliqIcms == 0`, instead of reusing the total as a flag. In 'T' mode I compute the part's own amount, `vDecValICMSComoDescPeca`, from its base and rate. That figure drives the share per item and the leftover on the largest item. The note total becomes the snapshot plus the part's amount.

The snapshot matters because the first pass probably adds per-item values into the running total as it goes. Taking the total before the part and then adding only the recomputed part amount replaces those per-item values instead of double-counting them. I prefer this to a separate per-part accumulator, because other code may read `PvValICMSComoDesconto`, and it must still end up as the note total.

Edge cases. If `RetornaAliqIcms` returns zero, the lookup simply repeats on the part's next positive item, which is harmless. A part with no positive-base item keeps a zero base, so the share division in the second pass still needs a look to make sure it is never reached with a zero divisor. The 0.001 threshold for ignoring leftover noise stays as it is. Non-'T' modes keep their current flow, apart from the per-part reset of those locals.

Unrelated but in the same loop, a percentage discount is computed as unit price times percent and ignores `Quantidade`. I multiply by quantity before rounding to cents, so a line of 3 units gets three times the discount rather than one unit's worth.

Tests should cover an order with two parts at different rates and check that each part's items sum to its own base times its own rate, and that the note total is the sum. Using the existing example, three equal bases sharing 10.00 should give 3.33 each, with 0.01 on the largest item. A single-part order should give the same result as before. A percentage-discount line with a quantity above one should get the full-line discount.